Players who have spent enough to reach the first VIP tier should be directed to a separate VIP support address. Today the configuration only exposes a single support address for everyone, so paying players land in the general queue. We want the address chosen by their total purchases.

The config class today exposes its remote settings as simple string properties read through _settings.getString with an empty-string fallback, like recommenderUrl and pinterestViralText. A support address that depends on the player cannot be a plain property, because it needs the player's spend. So I'll add a method that takes totalPurchase and picks between the "vipSupportEmail" and "supportEmail" keys. It compares against VipHandler.Instance.GetVIPAmountByIndex(0) rather than a hard-coded amount, so the threshold follows the VIP tiers. The comparison is greater-or-equal, meaning a player exactly at the first tier's amount counts as VIP.

Edge cases: if the VIP key is missing from the settings, a VIP player gets an empty string rather than the general address. I'll keep the same empty fallback as the other getters, but callers probably need checking to see how they treat an empty address. The method also depends on VipHandler.Instance being available when it runs. Whatever code opens the support mail will need to pass in the player's total purchases. A test should pin down both sides of the threshold, including exactly at the first tier's amount.